The relay frame builders still call their CRC helper through the old `comm` name. The shared helpers now live in the `CameraCommands` static class, so these frame builders no longer compile. They need to build again, and the relay read and write frames must keep the same bytes, Modbus CRC included.

The two frame builders fill a six-byte header. One carries a relay count, the other an on/off flag (0xFF or 0x00) for an IO channel. Each then calls `comm.CalculateCrc(temp, 6)` and stores the CRC low byte at index 6 and the high byte at index 7. The shared helpers are now in `CameraCommands`, whose summary says its old name was `comm`. So the fix is to point both CRC calls at `CameraCommands.CalculateCrc` and leave the byte layout alone. I could add a local CRC routine, but that would copy the checksum logic, and other devices depend on the shared one.

Tests should fix the exact frames against bytes worked out from the protocol, not from this code. Reading 8 relays on unit 1 should end in 3D CC. Writing channel 2 on should give FE 05 00 02 FF 00 39 F5, and off should end in 78 05. Both need the CRC low byte first. The CRC itself should match known Modbus frames and cover only the first `len` bytes.